The model classes are shadow-replicated, but some still carry no state over the wire. The one holding a preferred location, its card list and the full card set needs to replicate those three fields, so a client copy matches the server after deserialization.

This class already implements the IShadowable tag property (SYS_Tag backed by m_shadowTag), and it has an IDeserializationTrigger region. However, it has no Serialize/Deserialize pair. Its m_preferedLocation, m_cards and m_allCards are therefore never written or read. A replicated copy ends up without them. Sibling model classes (PileBase, CardListBase, TeamMgrBase, GameWorldBase) are getting the same treatment in this round, so I follow their pattern and add both methods inside the existing IShadowable region.

I write the three fields with writer.Write and read them back with reader.Read(out …) in exactly the same order. A mismatch in order would silently corrupt the stream. The card lists are referenced as shadowable objects, not expanded inline the way the DynamicArrayEx members are elsewhere. So I write the references directly and ignore bIsClassFieldScan, as the other classes do. A round-trip test should serialize an instance with a non-default location and populated lists, deserialize it, and check that all three fields match.